In RNDOBJs, the loop that places random copies gets its x and z offsets through throwaway variables with unclear names: num, num2 and a second Vector3 copy. The position update should read plainly, matching the cleanup in the sibling random-placement scripts, with no change in behaviour.

The spawn loop runs 5000 times. Each pass draws a random x in the range from -X to X and copies it into a temporary num. It then writes that into a copy of transform.localPosition and assigns the copy back. It does the same for z through num2 and a second vector, localPosition2. Those extra names add nothing. I'll keep one localPosition variable, re-read it from the transform before the z write, and put the Random.Range call straight into the component assignment.

The order of the calls to Random.Range stays the same: the x range, then the z range, then the coin flip and the object index. So the random sequence and where copies are placed should not change. The instantiation and rotation code stays as it is. A test with a fixed seed should check that the positions and chosen prefabs come out the same as before.